In the export and pruning code, the variable that holds the "GlobalExportUsername" setting after it is split into domain and user is called `array`. The name says nothing about what it holds, and the same vague name is repeated in three places. Please rename it so the intent is clear to readers. Behaviour must stay exactly the same.

In three places the code reads the "GlobalExportUsername" config value, splits it on a backslash, and stores the result in a local named `array`. The first element becomes the domain. The second becomes the username, or an empty string when there is no backslash. Two of these blocks use explicit `string[]` declarations and one uses `var`, but all share the name `array`. That name only describes the type, so anyone reading the domain and username lines has to look back to learn what is being indexed. I want a name that says these are the parts of the user credential, and `userParts` does that.

This is a pure rename. The split character, the `Length < 2` check, the empty-string fallback and the indexing all stay the same. So does each block's declaration style, explicit in two and `var` in the third, because changing that would only add noise. Each `array` is a local in its own method scope, so renaming them one by one cannot collide with anything. Pulling the repeated split into a shared helper is tempting, but that is a larger change than asked for. No new test is needed, and existing behaviour around a username without a domain part should still hold.